The object pooler manager does nothing today. Awake, Init, ClearAllPool and SpawnUnit all have empty bodies, so no pools are built and nothing set up in its unit list can be spawned. It should pre-create a pool per configured unit, spawn by unit index at a position, and be able to clear everything, so spawning reuses objects instead of failing.

Right now the manager's methods are empty. Awake does not set Instance, Init builds nothing, and SpawnUnit leaves _unit unset. Any caller going through the manager gets no object at all. The new ObjectPooler class already does the real work: it instantiates inactive clones under a parent, hands back an inactive one, and grows by one when all clones are in use. So the manager only needs to wire it up. Awake sets Instance and calls Init. Init makes one pool per unitPooler entry, in the same order and parented to this transform, so that the index passed to SpawnUnit maps to unitPooler[index]. SpawnUnit takes a pooled object, places it at pos and activates it.

ClearAllPool destroys every pooled object and empties both lists. Probably listPooler and AllPool don't need to stay separate, but other code may read AllPool, so I keep both. An index outside unitPooler will throw, and I accept that. A test should check that Init creates amount inactive children per unit and that a spawn activates a clone at pos. It should also check that spawning past amount grows the pool instead of failing.